When the report's output path is just a file name with no folder, writing the report fails instead of putting the file in the current directory. A bare file name should work and write to the current directory, while paths with folders should still create missing folders on a fresh install.

Right now the report write calls Directory.CreateDirectory on Path.GetDirectoryName(outputPath) and uses the null-forgiving operator, assuming outputPath always contains a directory part. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty or null path with an exception. So the report is never written, even though File.WriteAllText would handle a relative file name in the current directory without trouble. The fix is to keep the directory name in a local and only create it when it is not null or empty. For an empty directory part, the file is then written relative to the current directory. I am not wrapping the call in its own catch, because that would also hide real directory-creation failures.

The same pattern is used in WebViewLifecycleSmoke and HousekeepCommand, so I am applying the same guard and comment there to keep them consistent. HousekeepCommand's old comment about root paths gets rewritten too. A test should check that a bare file name produces a file in the current directory with UTF-8 content and no byte-order mark, and that a nested path whose folders do not exist yet still gets those folders created.